The tutorial stops at the quest-completion stages. When the server confirms that a quest is done, the player stays on that stage and never reaches the next part of the tutorial. The quest-completion stages should advance like the other confirmed actions do, so that new players can finish the tutorial.

The quest-completion handler shows the after-talk dialog when there is one, then refetches `PlayerObserverData.QuestItems`. It never tells `TutorialManager` that the server confirmed the action. The tutorial does have `Tutorial_QuestComplete_1` through `_4`, and each one waits for exactly that confirmation. The plantation and roadside-shop handlers are getting the same call next to their server answers, so this handler should match them. I will call `ActionConfirmedByServer` for all four quest stages after the talk dialog and before the fetch.

I don't need to work out which quest number the player is on. `ActionConfirmedByServer` ignores a stage that isn't the current one, so firing all four is cheap, and at most the one that matches moves the player on. The test already covers this: confirming `Tutorial_QuestComplete_1` should move the player to `Tutorial_ThereIsTheKitchen`. It would be worth pinning the other quest stages too, and checking that a confirmation for a quest stage the player isn't on asks the server for nothing.